Several public method names on the DYM reader are misspelled, among them GetLoadContitionTitle, GetNumberOfLodCond and the internal ReadByinaryData. They should read GetLoadConditionTitle, GetNumberOfLoadCond and ReadBinaryData, so the API is easy to find and search for and looks professional to callers.

The form fills cboLoadCondition by first adding the title for index 0. It then loops lc from 1 up to and including GetNumberOfLodCond(), adding each trimmed GetLoadContitionTitle(lc). The reader behaves correctly; only the spellings are wrong. I'm renaming the methods outright, not leaving the old names as forwarding aliases. Keeping both would carry the typo forward, and the callers I know of all live in this solution. Still, I need to search the whole project for any other uses before I call it done. The private ReadByinaryData calls in the guy tension, mast moment, shear and deflection readers get renamed too, along with the comment that mentions it.

The loop bounds stay as they are: index 0 is added untrimmed, then 1 through the count inclusive. The existing test covering load conditions above 26 through the overflow chain only needs its calls switched to the new names. It should still assert a count of 50 and check the titles at 26, 27, 45 and 46. Because the change is purely a rename, that test passing after it is the check I want.